The job workspace does not yet respond to several controls. The customer and calibration report buttons should each save a PDF to a path the user picks, and cancelling the save dialog should do nothing. The customer sheet prints tyre pressure, so when that field is blank the user should be asked before going on. Ticking Ignore on a row in the checks list should be remembered on the job and the panels refreshed. The calibration ID typed on the job should also reach whatever reads it under its longer key, so reports show it.

Most of this workspace is already in place. CollectFields copies the text boxes into the job through _job.Set, and the Data tab builds its sample grid and playback table from channel keys. The pieces that get in the way are the handlers and small helpers that the view and its sibling partial files expect. The report buttons have no handlers yet. The Ignore tick in the checks grid does nothing. The Data tab has no single way to get the log behind slot 0, 1 or 2.

For the reports I want two thin handlers, OnCustomerReport and OnCalibrationReport, that both call PrintPdf with a bool saying which sheet to print. That keeps one print path instead of two near-copies. Around it go two small helpers. AskPdfPath opens a SaveFileDialog with a PDF filter and a suggested file name, owned by OwnerWin, and returns null unless ShowDialog comes back true. That way every caller can treat null as "cancelled, do nothing". ConfirmCustomerSheet returns true at once when _job.TyrePsi has text. Otherwise it shows a Yes/No question that starts by saying tyre pressure is empty and the customer sheet prints it, then adds the caller's own question. It only goes on when the answer is Yes. I take the question as a parameter so each place that produces a customer sheet can word the prompt itself.

The calibration ID goes in twice: once under cal_id as now, and once under calibration_id. Something downstream, probably the report code, reads the longer key. Writing both keeps the existing readers working without moving them all over at once. Later it needs a look whether one key can go away.

OnIgnoreCheck takes the CheckBox from sender and its DataContext as a CheckRow, and it bails out when the row has no Key. Rows without a key cannot be stored, and ReviewedChecks in the sibling file only marks a row Ignored when its Key is non-null and on the list. The handler sets row.Ignored from IsChecked, adds the key to or removes it from the set that _job.IgnoredChecks returns, and writes the set back with SetIgnoredChecks. Then RefreshPanels runs, so the Numbers and Checks panels reflect the change, and PersistJob saves it. Removing a key that is not in the set is harmless, and adding one twice does nothing, because it is a HashSet.

LogAt maps slot 0 to _factory, 1 to _modified and 2 to _verify, and anything else to null, so callers on the Data tab can index by DataLogBox position and handle a missing log in one way. ChannelLabel calls in the sample grid, the play table columns and BindPlayColumns become static calls through JobWorkspaceWindow. ChannelLabel is probably static in another part of the class now, so instance-qualified calls should go. SampleCell now lives in a sibling file with a change-notifying Value, which the sample grid relies on when it updates values in place.

Tests should check several things. A cancelled save dialog gives null and no PDF. A blank or whitespace TyrePsi triggers the question, and only Yes goes on. A filled TyrePsi skips the question. Ticking and unticking Ignore round-trips the key in the job's ignored set, and a row with a null Key changes nothing. CollectFields leaves cal_id and calibration_id equal to the trimmed CalBox text. LogAt returns null for an index outside 0 to 2.